The main window code, along with many other files, carries using directives for namespaces it never uses. Examples are iXCore.UiCommand, iXFlight.Data.Project, P1Infrastructure.Misc, VelvaTo.Simulator and P1Infrastructure.Events.GpsApplanix. They clutter the files, suggest dependencies that don't exist, and make real coupling harder to see. Tidy them away without changing behaviour.

The main window file in namespace iXFlight.UiMainWindow imports several namespaces that nothing in it seems to reference: iXCore.UiCommand, iXFlight.Data.Project, P1Infrastructure.Misc, VelvaTo.Simulator and P1Infrastructure.Events.GpsApplanix. The same pattern shows up across the solution. I'm doing this as one sweep instead of piecemeal, so the cleanup is consistent and easy to review. Directives that are really used stay, such as Caliburn.Micro, SeldeTra, the keyboard manager and the logging namespaces. Removing an unused using directive never changes runtime behaviour. It can only break compilation if a type or extension method was actually resolved through it.

The risk is type resolution. Before removing each import, I want the IDE or compiler to confirm it is unused. That matters most for extension methods and attached XAML-related types, because these may be reached only through a namespace import. In two other files, plain using lines for iXFlight.EventGroups.UiConfigurationEventGroup have to become using static, because that name is a class. The test is simply that the solution still builds cleanly and the existing tests still pass.